The reconnect view model shows the wrong instrument icon when the side is chosen after it attaches to the hearing system. The icon is set once, from the default side, and stays wrong until a reconnect starts. Assigning a side should show that side's left or right icon straight away.

Today ProgressSide is a plain auto-property. One place that sets Icon.IconName from the side is the attach path, which runs where HiLeft and HiRight are read from the hearing system, before PropertyChanged is hooked. Callers set ProgressSide after construction, so at attach time the side is still the default. The icon then shows whatever the default maps to: "con_hearingaid_left_m" for Left, otherwise "con_hearingaid_right_m". The existing comments admit this and say a later side only shows up when a reconnect starts.

I'll give ProgressSide a backing field and set the icon name in its setter, using the same ternary as the attach code, so the icon always follows the current side. I'll keep the attach-time assignment so an instance whose side is never set still gets an icon. The two out-of-date comments go. The setter relies on Icon already existing; that needs a look if ProgressSide can be assigned before Icon is set up. A test should set ProgressSide to Left and then Right after attach, and check that the icon name changes each time.